A client error report posted to the sentry client-error endpoint with only a type and a message, and no stack or other context, should still be accepted and forwarded to Sentry as an event. The browser cannot always supply context, and those errors should not be lost.

Today the reports test posts a full client error, a client message with a bogus level (still accepted), and a client error with an empty message (expected to be rejected with 400). It then counts two events at the receiver. A bare report with a type and message but no context is not covered. The handler probably assumes context fields are present, or it probably drops such reports, so errors from places that cannot gather a stack may never arrive. I want the handler to treat missing context as optional while keeping the empty-message rejection.

I'll add a post of only a type "Error" and the message "no context" and expect 200. The receiver should then hold three events, not two. Events[0] is still the full error with its frame line number, so the order-dependent checks stay valid. Where the fix lives in the handler, and how the event is built when the stack is absent, still needs a look.